The search results view model still casts the global settings singleton to its refactor type each time it reads the "opens app page" speech text. Like the other leftover casts across the app, this adds noise and analyzer warnings without doing anything useful. The code should read the setting straight off the singleton, and the speech and help texts should stay exactly as they are now.

In two places in this view model, `GlobalSettings.Instance` is cast to `GlobalSettingsRefactor` before reading `SpeechText_OpensAppPage`. The first is the constructor, where it sets `DestinationSpeechText`. The second is the navigation handler, where it forms the last part of `NotSeeingTextHelpText`, after the not-seeing message, the try-new-search text and a newline. The cast is probably redundant because the declared type of `Instance` probably already exposes that property. If so, the cast only adds a runtime type check and clutter. I'm removing it here as part of the same sweep that strips redundant casts elsewhere: the `double` casts on map positions, the null delegate casts in bindable properties, and the `as` casts on values that are already typed.

One thing to check first is whether `SpeechText_OpensAppPage` is declared with `new` on the refactor type. If it is, dropping the cast would bind to a different member and could change the text. The compiler confirms the property is reachable, but not which one gets picked. If it is a single member, the only thing that changes is that an `InvalidCastException` can no longer happen. A test should check that `DestinationSpeechText` and `NotSeeingTextHelpText` still contain the same speech string, with null text parts still joining as empty.